The main form's code is hard to read in places. Locals carry cryptic names like `out_`, `it`, `d`, `fw`, `cw` and `wa`. The left-mouse-button check in the avatar drag paths passes a bare hex value to `GetAsyncKeyState`. One comment in the sidebar/webview code reads like a shouted note rather than an explanation. I want these spots cleaned up so a reader can tell what each value means without decoding it. Behaviour must not change at all: the same tutorials JSON, the same drag gating, and the same layout thresholds.

The tutorial push builds a fresh list of `TutorialItem` copies from `_cfg.Tutorials`. Each copy may get a fallback `PromptId`, and the list is serialized with a `JavaScriptSerializer`. The local holding that list is called `out_`. The trailing underscore is only there to dodge the `out` keyword, and it says nothing about the contents. I'll call it `tutorials`. The variable is only added to inside the loop and then passed to `ser.Serialize`, so the rename touches exactly those two uses. The comment about never writing the fallback `PromptId` back into `_cfg.Tutorials` still holds, because a new item is still built each time.

Both avatar drag entry points gate on `(GetAsyncKeyState(0x01) & 0x8000) == 0`. One is the saved-store drag path and the other is `StartAvatarFileDrag`. A nearby comment already explains that the high bit means the left button is held, but the `0x01` itself is opaque. I'll replace it with a named virtual-key constant, `VK_LBUTTON`. That constant has to exist with the value 0x01 next to the `GetAsyncKeyState` import. If it isn't already declared there, I add it. It also has to keep an integer type that the P/Invoke signature accepts, otherwise the call won't compile. I'm leaving the `0x8000` mask as it is, since the comment right above describes it.

In the saved-store drag method, `it` becomes `item`. Its three uses all move together: the null check, `storedFile` and `fileName`. In both drag methods the `DataObject` is built into a one-letter local `d` and handed straight to `RunNativeDragDrop` on the next line. Nothing else reads `d`, so I'll pass the `DataObject` inline. The call order stays the same: the file copy or write still finishes before the drag starts. The surrounding try/catch blocks stay the same too, including resetting `_isAvatarFileDragging` in `StartAvatarFileDrag`'s catch.

The "PERSISTENT" comment above `HideAllWebViews` becomes a plain sentence. It will say that every view is hidden, then the active profile's view is shown, and the views stay in memory. The code under it does not change.

The same naming pass goes into the chrome auto-adjust code. `fw` becomes `formW` and `cw` becomes `centerW`. The 960, 540, 780 and 620 thresholds and the drawer width clamp keep their values; only the names change. `wa` becomes `workArea` in the popup placement. I'll keep these renames mechanical so nothing in the comparisons drifts. A missed use would fail to compile, but I'd rather catch that by searching than by waiting for the build.

There are no new edge cases, because control flow is identical. The real risk is a typo in the constant value or a half-done rename. A test or manual check should confirm a few things. The serialized tutorials array should match what it was before for the same config, including fallback `PromptId` values and `CreatedAt`. Starting either avatar drag with the button already released should return early and start no drag. With the button held, the drop target should still receive the sanitized file in `drag_cache`, still overwritten by items with the same name. Resizing the window across the 960 and 540/780 boundaries should collapse the sidebar and shrink the user pill exactly as it does today.